When points are converted from cartesian to geodetic coordinates, the check that every point lies in the same hemisphere can compare against the wrong reference, and a failure in one batch can carry into the next. The first converted point should define the expected north/south and east/west hemispheres, and each conversion run should start from a clean success state.

Inside the loop, each point goes through datumClass.CartesianToGeodetic. The resulting latitude and longitude are then compared with correctNSHemisphere, and probably with correctEWHemisphere a little further on, to catch mixed hemispheres. How those reference values get set beforehand still needs a look. As far as I can tell they are never derived from the data, so the comparison may be against a default rather than against where the points actually are. todosOk is also not reset at the start of the loop body, so a failure can stick.

My plan is to set the reference hemispheres from the first point that converts. I use MeridianOrigin == Double.PositiveInfinity as the marker for that first point, since it looks like it is still unset until the first conversion fills it in. That assumption needs checking. Negative latitude means Southern and negative longitude means West, and the same rule applies to the current-point checks. I will also set todosOk to true before each conversion.

A test should convert points that are all in the southern and western hemispheres and expect no mismatch. A set that straddles the equator should report a mismatch against the first point's hemisphere.